The slider thumb is drawn in the wrong place whenever the slider's content area doesn't start at the origin. A horizontal slider's thumb ignores the content area's left offset, and a vertical slider's thumb ignores its top offset. So with padding, borders or an inset content area, the thumb drifts out of its track. The thumb should always sit inside the content area at the position that matches its value.

The thumb rectangle is computed from contentArea. In the horizontal branch, pos maps ThumbValue linearly onto contentArea.Width minus thumbSize minus 4, with a 2-pixel inset per side, and rounds by adding 0.5. The Y coordinate already adds contentArea.Y for centering. The X coordinate, though, is just pos + 2, which is relative to zero and not to the content area. The vertical branch has the mirror-image bug: X centres on contentArea.X, but Y is pos + 2 with no contentArea.Y. Both work only when the content area sits at (0,0), which is probably why nobody noticed.

The fix is to add contentArea.X to the horizontal left edge and contentArea.Y to the vertical top edge. The travel computation itself stays as it is. The comment's worked example needs updating so the thumb start reads as contentArea.X + 50. The other place that computes the same thumbArea with Rect and doubles has the identical omission and gets the same fix along both axes. The divide-by-zero when the range's min equals max stays as it is.

A test should use a non-zero content area offset and check that the thumb's X (horizontal) or Y (vertical) at the minimum, midpoint and maximum values equals the offset plus pos + 2. It should also check that the perpendicular coordinate is unchanged.